The WCF service layer no longer builds against the regenerated data-access model. The entity contexts now expose view sets, stored-procedure imports and entity sets under different names: for example the VHistoriaClinica_Email view, CalcularCostoPromedio, CostoPromHistoDeleteALL and SyncEstado. The old LogSet call is also gone. The service methods for historical cost, inventory cost history, clinical-history email, diagnosis insertion, history deletion and sync numbering need to keep working against the current model, with the same behaviour.

Right now these service methods call members that the contexts probably no longer generate. Each query method calls context.LogSet() before querying the *_View sets on MainEntitiesViews, such as VHistoriaClinica_Email_View, VCostoProm_Historico_Agrup_View and VInventarios_Historico_Costo_View. The cost methods invoke spCalcularCostoVentaPromedio and spCostoProm_Hist_Clear on MainEntities. Elsewhere, fun_Historia_Rips_InsertByDiags, fn_HCPaciente_Delete_ByIdHistClinica and the SyncEstados set are used. The model now names these VHistoriaClinica_Email, VCostoProm_Historico_Agrup, VInventariosHistoricoCosto, CalcularCostoPromedio, CostoPromHistoDeleteALL, HistDiagnosticoUpdate, HistoriaClinicaDeleteALL and SyncEstado. I could add wrapper members to the contexts that keep the old names. That would only hide drift in generated code, so I'd rather point the callers at the real names.

Dropping LogSet means the view queries no longer do whatever that setup did. I need to check that nothing depended on that logging. Everything else stays the same: the filters on IdHistoriaClinica and FechaCorteFin, the Distinct, the CommandTimeout = 0 before the history clear, and the ParamRet output handling in the delete. The parameter lists of the renamed imports must still match, especially the nullable int and the ObjectParameter. The other service files need the same renames. Tests should cover the email query by history id, the inventory-cost filter by cutoff date, the delete returning true only when ParamRet is truthy, and next-sync-number returning 1 on an empty table.